The same SOAP message and data types exist as separate copies in several service namespaces: EditAttend, MySoapHeader, and the various Shr*, K3* and HasSoftRegValid_Lan request and response classes. Code working with the DorroLors.GetInfoSvr client cannot pass an object from one of these namespaces to another without converting it, and duplicate names cause ambiguity when the namespaces are used together. DorroLors.GetInfoSvr should use one shared definition of each of these types. That way a header, request or EditAttend record can flow between the clients unchanged, and the messages sent on the wire stay the same.

Inside the DorroLors.GetInfoSvr namespace, a bare name like ShrEmpAddRequest, K3RecordStrResponse or EditAttend binds to whatever that namespace declares itself. Identical classes also live in TelriRo.GetInfoSvr and DorroLor_BLL.GetInfoSvr, so the same message exists as two or three unrelated CLR types. Elsewhere the client and BLL code is already being moved onto the shared types. Signatures such as sHRSqlRecordStr and K3UpdateStatus now take TelriRo.GetInfoSvr.MySoapHeader, and the BLL interface now returns TelriRo.GetInfoSvr.EditAttend[]. This file has to resolve those names the same way, or the pieces won't line up.

I could rewrite every reference in the file with a fully qualified name. Instead I'll put namespace-scoped using aliases at the top, one per type, each pointing at the copy I'm keeping. The class and method bodies then stay as they are, and the mapping is readable in one place. The targets are deliberately mixed. EditAttend, the K3Record/K3UpdateEmpID types, ShrEmpAdd/Del and ShrUpdateStatus(2) go to TelriRo.GetInfoSvr. GetDeptNameResponse, HasShrEmpSMSRequest, HasSoftRegValid_LanRequest, K3EmpUpdateResponse, ShrEmpShiftInfo, ShrEmpUpdate(s) and ShrUserUpdate go to DorroLor_BLL.GetInfoSvr. That follows where each surviving definition lives, so I need to check each mapping against the copy that actually remains.

An alias declared inside a namespace body clashes with a type of the same name declared in that namespace. So the local DorroLors.GetInfoSvr copies of these classes probably have to be deleted in the same step, or the build breaks. Aliases apply only to their own file, so every other file in DorroLors.GetInfoSvr that uses these names needs its own alias. The client class file already needs EditAttend this way. The mapping is not one-directional either. RecordWeb, VisitEmp, HolidaySheet and Approval now go from DorroLor_BLL to DorroLors, so I must not remove those from DorroLors.

The alias targets must match the old local types in shape and XML naming. The message members use the tempuri.org namespace, and serialization must not change. A test should serialize a request such as ShrEmpUpdatesRequest with a MySoapHeader and compare the SOAP header and body against the previous output. It should also confirm that a TelriRo.GetInfoSvr.EditAttend array returned by GetEditAttend deserializes correctly. A clean build is the first check for leftover ambiguous or duplicate names.